This machining class overrides equality, but its hash code still comes from the base object. Two instances that compare equal can then hash differently, so dictionaries, hash sets and LINQ distinct/grouping misbehave. The hash should be consistent with equality, built from the same values.

Right now GetHashCode just calls base.GetHashCode(), which here is probably the default reference-based hash. The class overrides equality, and that likely compares IsActive, LatchChainId, AxisGapNotch and the EdgesOffsets sequence. I still need to confirm that list against Equals. If it holds, equal objects hash differently and break the Equals/GetHashCode contract for any hashed collection.

I'll combine those same fields in an unchecked multiply-by-397 and XOR chain. EqualityComparer<T>.Default copes with nulls and whatever equality Millimeter and BarPartDefinitionOccurenceID define. A null EdgesOffsets is skipped. Walking the offsets in order matches an ordered sequence comparison in Equals. If Equals treats a null collection and an empty one as equal, both still hash the same here. A test should check that two separately built but equal instances give equal hashes, including with null and empty offsets.